The security data service no longer matches the role set the rest of the security code uses. Its imports, its role filters, its per-role user counts and its "is this user an admin / security admin / app manager" helpers all refer to role names that the role flags do not offer. So the code does not build, and admin screens and the provider cannot count or find users by role. The service should use the same role names as the rest of the security code. Imported QWADMIN users should still come in as administrators and everyone else as ordinary users.

SecurityDataService asks about roles in three places. The import path gives users whose names start with QWADMIN SystemAdministrationUser and gives everyone else NoSecurity. The GetXxxUsers and GetXxxUserCount functions filter Provider.GetUsers() with HasFlag on SystemAdministrationUser, LoginManagerUser, ApplicationManagerUser, ToolsMaintenanceManagerUser, ConfigurationManagerUser, ReportManagerUser and StandardManagerUser. The three helper functions return False for a missing user and otherwise test one flag. None of these names fits the role vocabulary that SecurityUser is moving to, which is Administrator, SecurityAdministrator, ApplicationManager and ToolsAndUtilities. The new provider tests also build users from SecurityRoleFlags.User and Administrator.

The cause is plain naming drift. One class speaks in the old "…User" names and SecurityUser spoke in shorter ones (Admin, SecurityAdmin, AppManager, ToolsAndUtilitiesManager). The fix is a rename pass so both classes name the same members. The mapping is SystemAdministrationUser to Administrator, LoginManagerUser to SecurityAdministrator, ApplicationManagerUser to ApplicationManager, and ToolsMaintenanceManagerUser to ToolsAndUtilities. ConfigurationManagerUser becomes ConfigurationManager and ReportManagerUser becomes ReportManager. StandardManagerUser goes to SpecManager, which matches the function that already counts it, GetSpecManagerUserCount. I could add aliases to the enum so that both spellings compile. That would leave two names per role and let the drift return, so I'd rather have one spelling everywhere. The query shapes, the Nothing checks and the QWADMIN prefix test keep their current form. Only the flag each one names changes.

The replacement for NoSecurity needs the most care. If NoSecurity was zero, then HasFlag(NoSecurity) was true for every user. Giving ordinary imported users User instead probably gives them a real bit. That should be harmless for the filters here, because none of them tests User. Still, I need to check how the enum defines User and whether any code tests it.

The QWADMIN branch carries a comment saying these users get all application access, yet it sets a single flag. HasFlag is true only when every bit of the given flag is set, as the comment in SecurityUser says. Administrator therefore counts as "all access" only if the enum defines it that way, or if the checks elsewhere treat an administrator as covering the other roles. The provider test builds its boss user as Administrator Or SecurityAdministrator, which hints that the two are separate bits. I need to look at the enum before relying on the comment. Either way, this change keeps what the branch already assigned.

Other code still needs a look. SecurityUser's IsAdmin, IsSecurityAdmin, IsAppManager and IsToolsAndUtilitiesManager are switching to the same names. Anything else that names the old members will break the build in the same way: the admin program's role editors, any persisted or COM-visible role values, and the new SecurityProvider. Because these are renames and not new values, stored role integers should still read correctly, provided the enum keeps the same bit values under the new names. I should confirm that.

A test should pin the role queries end to end. It should use a fresh security database per test, pointed at through the shared configuration file. HasAdminUsers and IsAdminUser("boss") are false before an admin exists. After adding boss with Administrator Or SecurityAdministrator, both become true, IsAdminUser("ann") stays false for an ordinary user, and GetSecurityAdminUsers returns exactly boss. Authentication results and LastErrorCode for good, wrong-password, unknown, locked and disabled users are worth asserting as well, since they exercise the same data service.